Each form's test class repeats the same steps for the "main menu opens this form" test: open the index menu, find the entry label by its text prefix, click it, then check the dialog. A few tests also check that the menu stays visible. I want one shared way to write these tests, so each test only states its entry prefix and its form checks.

Today every TheMainMenuOpens…WithItsCriteria test runs the same steps inside Run. It calls Open(Of Indice), takes the first Label whose Text starts with a prefix such as "8. " or "Appendix - A10.", and passes ClickControl(entry) to Dialog(Of T) with the assertion lambda. Only the prefix, the form type and the assertions differ between tests. Germi, Omeostasi and FacialCervical also assert menu.Visible after the dialog. The others do not, so this coverage is uneven.

I'll add a generic FromMenu(Of T)(prefix, assertions) helper next to Open and Dialog. Each test body becomes a single call inside Run. The helper should take over the menu-still-visible check, so every test gets it and the per-test copies can go. In Withdrawal I keep the prefix "8. " and all three assertions, including row 257's "101" and the red ForeColor on row 6. The prefix stays a StartsWith match, so "1. " and "13. " still need distinct trailing text. Every other form test class gets the same rewrite.